In the DSN page's grid, the group header totals for each month column and for the detail amount column come out wrong. They sum only the rows whose amount equals an empty string, so they typically show nothing useful. Users need these group totals to add up every row of the month amount and detail amount columns, so the per-group cumulative figures can be read and trusted.

Right now each month total, totalMouvementValue, is a GridEXGroupHeaderTotal with AggregateFunction.Sum. It gets an equality filter against string.Empty on colMoisMontant. The detail total, totalDecValue on colDecMontant, gets the same kind of filter. A sum with that filter only counts rows whose cell equals an empty string. For amount columns that is probably almost no rows, so the total is blank or zero instead of the real sum. The comment above it describes this filter without explaining why it is there, and I can find no reason to restrict the total at all.

The fix is to set FilterCondition to null on both totals so the aggregate runs over every row. I could try a different condition, such as "not equal to empty", but nothing calls for filtering, and null states the intent directly. I'll rewrite the comment to match. I leave the prefixes, suffixes and the order of adding to GroupHeaderTotals as they are. One edge case needs checking: rows with empty or null amounts should still sum cleanly under the grid's Sum. A test should check that a group's header total equals the sum of its rows' month amounts, and that the detail total equals the sum of colDecMontant.